A print request sent over the agent's WebSocket that is larger than a single 4096-byte receive is not treated as one job. It should be read as one whole message and printed intact, so that long receipts reach the printer complete.

Today WebSocketWaitLoop rents one 4096-byte buffer and passes every ReceiveAsync result straight to handleWebSocketMessage. It does not look at EndOfMessage. A long CreatePrintJob request, or one the client sends fragmented, therefore reaches the handler as several partial chunks, and none of them is a complete JSON request. I plan to keep receiving while EndOfMessage is false and append each receive at an offset into the same buffer. When the buffer is full, I rent one twice the size, copy the bytes over and return the old one to the pool. Only at the end of a message does the handler get a WebSocketReceiveResult whose Count is the total length. After that the offset goes back to zero. This leaves the handler's signature alone, and the rule that the handler finishes with the buffer before the next receive still applies. The comment on that rule needs updating.

The test should send a receipt longer than 4096 bytes to COM1 in DIRECT mode. It should check that the reply is "{}" and that the exact text comes out, next to the existing short "Total" case.